When a calculated-data column insertion is undone and then redone, the column comes back, but sometimes hidden or not visible when it was shown before the undo. Redo should bring the column back with the visibility it had, so users don't have to unhide columns by hand.

Right now InsertColumnUndo.DoUndo only sets m_Column.Deleted to true, and DoRedo only sets it back to false. Nothing else about the column is kept. While the column is deleted, something can restore a visibility state, and a deleted column probably reads as hidden at that point. Once that happens, clearing Deleted is not enough, because Visible and Hidden now hold whatever was written during the deletion. The column then reappears hidden. What writes those flags during the deletion is probably in other code and still needs a look.

I'll capture Visible and Hidden in DoUndo, just before setting Deleted, and write both back in DoRedo after clearing Deleted. Keeping this in the undo object means the fix stays local to the command. The alternative would be making every state-restore path skip deleted columns, and that touches far more code. A test should insert a column, undo, restore or apply a visibility state while it is deleted, then redo and check that both Visible and Hidden match their values before the undo.